The support-needs text that this method builds for a goal agreement comes out empty, or picks the wrong rows. The support-need entries are looked up under a task content type when they should use the support-need text type. The support needs should appear whenever the agreement has no filled Hauptinhalt.

The query reads db.ZielvereinbarungenFoerderbedarf for this agreement, but it filters Inhaltstyp against (int)BarIDs.Aufgaben. That value belongs to a bar/UI identifier set, not to the text types stored with support-need rows. So the filter probably matches nothing, or it matches rows of another kind. The rows belong under the Förderbedarf member of LuvTextTypen, so I compare against (int)LuvTextTypen.Förderbedarf. The rest stays as it is: the NOT EXISTS condition on an undeleted Hauptinhalt with non-blank Wert, and the projection to Inhalt. The existing comments still describe that behaviour. I still need to check that LuvTextTypen is visible in this file and whether other queries on this table use BarIDs the same way.

A test should cover three cases. First, an agreement with a Förderbedarf-typed row and no Hauptinhalt returns that text. Second, a row with some other Inhaltstyp is ignored. Third, once a non-blank, undeleted Hauptinhalt exists, the result is an empty string. Whitespace-only texts should still be skipped, adding no separators.